Looking up a register address by a name that is not in the register table quietly returns 0, which looks like a real address. Callers such as the crossbar update can end up writing to the wrong register. A missing name should give -1, as a null name already does.

Today a2b_getRegAddr scans the dictionary with FirstOrDefault on trimmed values. When nothing matches, it returns the default pair, and that pair's Key is probably 0. Callers cannot tell "not found" from "address 0", even though the summary promises -1 for the null case. I want a miss to give -1 as well. I'll filter with Where, project to Key, and use DefaultIfEmpty(-1) before First. That keeps the same enumeration order and the first-match behaviour. The alternative is checking whether FirstOrDefault gave back a default pair, but that breaks down if 0 is a real key.

Callers have to respect the sentinel. UpdateCrossbarReg casts to uint and calls SetReg, so it must skip a negative result instead of writing to a wrapped address. The crossbar read path also changes its a2b_getRegval call to an out-parameter form, probably because of a signature change elsewhere. How it handles a missing name still needs a look. Tests should cover three cases: a present name gives its key, an unknown name gives -1, and a name whose address really is 0 still gives 0.